In the Mall module, the block that hands goods codes to the SDK in non-debug builds stores them in a local with the generic name `array`. The variable should say what it holds, so readers do not have to trace the loop, and the JSON sent to MySDKManager must stay identical.

When `AppStart.IsDebug()` returns false, the code builds a LitJson object. It fills a second JsonData by adding each `goodsCodeInfo[i].val`, assigns that to the "goodscodes" key, and passes the serialized string to `MySDKManager.SetGoodsCode`. The only problem is the name `array`. It describes the container's shape, not its contents, and it sits right next to a `json` local that is just as generic. I am renaming it to `goodsCodes`, which matches the key it is stored under and the data source `goodsCodeInfo`.

This is a local rename only. The "goodscodes" key, the loop bounds, and the serialization call stay the same, so the SDK gets exactly the same payload. I am not restructuring the block, for example by inlining or building the object a different way, because that would risk changing the output for no gain. No callers are affected. A check only needs to confirm that the serialized string is unchanged for the same `goodsCodeInfo`, including the case where it is empty.